In this seller statistics test, the April checks of the profit-rate table and of the storage product/supplier comparison each spell out the start time as the literal "2026-04-01 00:00:00", while the test already keeps a time value it uses elsewhere. If that value changes, these two checks quietly keep querying the old window and can pass or fail for the wrong reason. The April checks should take their start time from the same value as the rest of the test so the whole scenario stays consistent.

Right now the test inserts an April delivery for Crisps and Gift, then calls Storage.StatisticsHelper.GetProfitRateTableSql with a hardcoded start of "2026-04-01 00:00:00" and end "2026-04-30", filtered by seller. It expects exactly those two commodity ids back. It then inserts a receipt dated april and calls GetCompareStorageProductAndSupplier, again with the same hardcoded start and "2026/05/01" as the end. It reads the row whose COMMONDATE equals april and expects PRODUCTINCOUNT of 5 and PRODUCTOUTCOUNT of 2. The start string is written twice, separate from the toTime value the test already holds.

I want both calls to take toTime as their first argument. That way the queried window follows a single definition in the test instead of two copies that can drift apart. I keep the end bounds "2026-04-30" and "2026/05/01" as they are, since they mark the end of this April scenario. The name toTime is a little unclear for something passed as a start bound. Before relying on it, I need to check where it is defined and what it holds. It has to fall on or before the april delivery and receipt times, or neither check finds its row. I could add another local for the April start, but reusing the existing value is the smaller step and stops the literal from being repeated.

Nothing outside this test needs to change. The assertions stay the same: the two commodity ids from the profit-rate query, and the 5-in / 2-out figures on the april day. They still pin down that a delivery counts once, and that a receipt at the same moment is counted on that day. The transaction is still rolled back at the end, so no data is left behind.